The channel factory code in TalraLio.WcfServices.ChannelFactories holds the configured client endpoint in a local variable with a garbled name, closElientEndpoint. That name appears in every step that applies configuration to the service endpoint: binding, address, behaviors and the final name. It makes the method hard to read and search. I want it renamed to something that says what it holds. Behavior must not change at all. The sibling factory with the same code should be cleaned up the same way.

Today the method calls _configEditor.GetClientEndpoint with the contract's configuration name and _endpointName, and stores the result in closElientEndpoint. It returns the endpoint unchanged if the lookup is null. If Binding is null, it sets it from CreateBinding. If Address is null, it builds an EndpointAddress from the configured address, identity and headers. It fills behaviors only when the collection is empty. Last, it sets serviceEndpoint.Name to the configured Contract. The logic is fine. The only problem is the local's name, which looks like a mangled mix of "close" and "client" and reads as if the object were being closed.

I'll rename it to clientEndpoint, since it is the client endpoint element from configuration. I'll apply the rename to every use in the method so none of the old spelling survives. I'm keeping the scope narrow on purpose. The misspelled bahaviorConfiguration local is tempting, but I'm leaving it alone here. The comments about CreateBinding possibly returning null and about the name being overwritten describe current behavior, so they stay. The other channel factory has the identical block, and it gets the same rename so the two stay consistent. Renames in other helpers with unclear locals, such as AppendElement and AppendAttribute, follow the same spirit.

This is a local rename, so there is no public surface and there are no callers to update. The method's results should be the same for a null lookup, for pre-set binding, address and behaviors, and for the overwritten name. Existing tests covering endpoint configuration should pass unchanged. Compiling both factories is the main check that no reference was missed.